When a second incident is raised from the same page right after a successful one, it carries leftovers from the first: the old side images, upload and pick paths, location and incident time. Each new report should start clean. It should demand a fresh incident date and time and should not reuse stale images or location.

After a raise succeeds, or on the two other paths that pop the popup and return, the page already clears LATITUDE, LONGITUDE and livephoto. It does not touch leftsideimage, rightsideimage, uploadpath, pickpath, locationid or IncidentTime. So the next submission still has the previous incident's time, and probably its images and location. That means the "Select Incident DateTime First!" check never fires, and stale data goes to the portal.

I'll extend each of the three existing reset blocks in place rather than factor out a helper, because the blocks already repeat the same lines. The images go back to NoPhoto instead of null, since that is probably what the UI binds to as the empty state. The paths, locationid and IncidentTime become null. Whether other state also needs clearing still needs a look. A test should raise one incident, then tap raise again and expect the date/time prompt. It should then fill the form, get "Request Raised Successfully!", and check that the new incident's INC_IMAGE1 is a real JPEG (starts with "/9j/").